When a DataAdapter inserts a row through the command builder, it sends the auto-increment column along with the value the DataTable made up for it. When the DataTable holds only part of the table, that value can already exist on the server. The insert then clashes with that row. Inserts should leave the auto-increment value to the server.

Right now the command builder compares each column's current value with its original one. For Insert the original is null, so IsValueEqual counts every column as changed, and every column becomes an "@" parameter. That includes the auto-increment key, carrying the number the DataTable gave it. That number only counts the rows the DataTable knows about. If the select took just ids 1 and 2, the new row gets 3, which the server already holds. I'll skip a column when it is marked AutoIncrement in the schema (oSchema.Columns[iCol].AutoIncrement). I'll do this for both Insert and Update parameters, since the server assigns that column and the client should not send it.

The Delete and Update path that reads the Original version stays as it is. I'll also correct the comment above it. For the test, I'll fill only part of a table, then add a row, update, and refill. The test should check that the new row gets a fresh id from the server and that the existing row 3 is left untouched.